On the bid entry page, one user's request can change what another user sees. When someone opens a new bid on a different offer, a user who is modifying a bid has the title of their page changed, and may also get the wrong terms-and-conditions link. The searched PAN, the post-offer permission and the DP/Beneficiary label order can leak between users in the same way. Each user's page should keep its own title, terms link, searched PAN, post-offer permission and labels across its postbacks, whatever other users are doing on the server.

Right now TITLE_BIDTRANSACTION, strDPBenefLabel1, strDPBenefLabel2, strTNCUrl, strSearchPanNo and isAllowedPostApplication are static fields on the page class. That makes a single copy for the whole application, and the last request that writes one of them decides what every page reads. Page_Load sets the title from the bid mode, for example "Bid Entry - New Bid" for BidMode.New. It resolves the terms address inside a try block. It also flips the DP/Beneficiary label order for a walk-in client unless hdBack is "Y". So when a second user opens a new bid on an offer that has its own terms file, a first user who is partway through a modify can post back and see the other user's title and terms link.

The values are not all alike. The title, the terms URL, the searched PAN and the post-offer flag seem to be set on the first load and then read again on postbacks, so a plain instance field would be empty by the time of the postback. I'll back these four with ViewState properties and keep their names, so the code that reads them stays the same. isAllowedPostApplication needs a nullable read so that a missing entry counts as false. The labels look like they get set again on every request, so making them ordinary instance fields is enough. An instance field, though, starts out null on every request, so each label needs a starting value. I'll give them BENEFICIARY_ID and DP_ID, which matches the comment saying Beneficiary Id comes first by default. Session storage is the obvious other choice, but it would still mix up two tabs open by the same user, and the values belong to a single page instance anyway.

Some edge cases change how the page behaves. If the terms lookup throws, strTNCUrl is now empty rather than left over from some earlier request. If hdBack is "Y", the labels keep whatever the bid's details set, or else the defaults. The comments describing these cases need rewording, and so does the header comment on the variables region. I still need to check that the markup reads these members in a way that works with instance members, and whether other files use them as statics.

The test should sign in a second browser while the first is in the middle of a modify. That browser opens a new bid on an offer with a terms file of its own, and should see its own terms link. Then the first browser posts a quantity change, and its page should still show "Bid Entry - Modify Bid" and the default terms link.